The tray start test only passes when the tray panel shows exactly "2 children" after launch. On a desktop where other icons are already docked, or where another test left its app's icon behind, it fails or passes by chance. The test should check that starting the app adds exactly one icon to the tray, whatever was there before.

Today the test runs xwininfo with "-name panel -tree" and waits until the whole output contains the text "2 children". That ties it to one fixed tray state. Any extra docked icon changes the count. A substring match could also hit another node's count, for example "12 children". I want to count icons rather than match text. Trayer's "panel" window and each icon's socket each print a "N child" or "N children:" header, so the number of regex matches on "\d+ child(ren)?:" minus one should be the number of icons.

I take that count before the app starts and wait for it to equal that number plus one. This makes the test relative and independent of the other tests. It relies on each icon's socket having children, and on the panel itself matching once. If xwininfo finds no panel, the count goes to -1, and the wait times out rather than passing. The test pins down exactly one new icon, not just some change in the count.